Pressing the mouse on a legend item's picture must reach the legend control's press event, with the picture itself as the sender. The map control drags the legend by walking up from that sender to the legend control. Nothing guards this path today, so a change to how items are wired or nested could break dragging without anyone noticing.

The legend control exposes `MousePressEvent`. A `LanvarioSideLegendItem` carries a `PictureBox` in `Image`. The map control drags the legend control it finds by going up the picture's parents. Whatever forwards the item's press to the legend (probably a handler hooked in `Add`) is not covered by a test, and neither is the parent chain. I want a test that fails if either one changes.

I'll build a real `LANVARIOLegendControl`, add an item holding a small bitmap, subscribe to `MousePressEvent`, and record the sender. No form or message loop is needed. Since `OnMouseDown` is protected on `Control`, I'll call it on `item.Image` through reflection, which needs a `System.Reflection` using. The test should check two things. First, the sender is the same instance as `item.Image`, not the item or the legend. Second, the picture's parent is the legend item, and that item's `Parent.Parent` is the legend. That suggests an intermediate container sits between them, which is exactly the shape the map control relies on. I'll add a comment tying this to `MapControl`'s drag so the reason for the exact chain is clear.